In SentinelGameEntity, the local variables that hold the sentinel's user interface object have unclear names. One is called `user` in the damage handler and another is `llo` in the first-sighting handler. Both hide what the object is. They should get a consistent, descriptive name so the code reads clearly.

Two methods fetch the same thing with GetUserInterfaceObject<SentinelUserInterfaceObject>(). In Combat.ICombatTarget.TakeDamage the result is stored as `user`, which reads like a player or account. In OnFirstSightingByPlayer it is stored as `llo`, whose meaning is unclear. Both are then used for exactly one call, DoTakeDamageFlash and RevealSentinel. Someone reading either method has to stop and work out what the variable holds. I'll rename both to `sentinelUI` so the two sites match and the name says what the object is.

This is purely local: each variable is scoped to its method and used once, so nothing else in the file depends on the old names. The health clamping in TakeDamage and its comment stay as they are. I could inline the calls instead, but keeping a named local keeps it obvious which UI object is involved. No behaviour changes, so a test only needs to confirm that things still compile and the existing damage-flash and reveal behaviour holds.